Every time a model joins or leaves a World, the world walks all of its per-type lookup lists and checks whether the model belongs in each one. Once many types have been queried and many models come and go, for example during a restore or large spawns, this per-model cost keeps growing. Membership should be worked out once per concrete model class and reused, with identical query results. Separately, callers that only have a `System.Type` at run time have no way to get the first matching model back as a typed reference, or null when there is none.

Right now `Of(type)` lazily builds and caches one list per queried type in `_byType`. `Register` and `Unregister` then loop over every entry in `_byType` and call `type.IsInstanceOfType(model)` for each. The answer to that check depends only on the model's concrete class, not on the instance. So I am redoing the same reflection test for every model of a class, on every add and every remove. I plan to memoize it: a `_listsFor` dictionary keyed by `model.GetType()` holds the `_byType` lists that class belongs to, built with `IsAssignableFrom`. For a non-null model that gives the same answer as `IsInstanceOfType`. `Register` and `Unregister` then just add to or remove from those lists.

The tricky part is invalidation. The memo is only correct while the set of keys in `_byType` stays fixed. Whenever `Of` creates a new list, I clear `_listsFor` entirely. That is crude, but new query types are rare compared with registrations, and the next lookup for each class rebuilds cheaply. The new list is already filled from `_models` when it is created, so nothing is lost. The memo stores references to the same `List<Model>` objects that `_byType` holds, so mutating them keeps both in sync. I still need to check that nothing else ever replaces or removes `_byType` entries without also clearing the memo.

I also want a run-time-typed lookup, `Any<T>(Type type)`. It uses `Of(type)` and returns the first hit cast with `as T`, so it gives null both when nothing matches and when the match is not a `T`. Tests should cover these cases:
- querying a base type and a subclass, then registering more subclass instances, and checking both counts;
- unregistering and confirming removal from every list;
- querying a brand-new type after the memo is built, then registering, so the new list gets updates;
- the null cases of `Any<T>(Type)`.